When a bill is picked that already has a matching line in the child grid (same ID within the decimal tolerance), a second line gets appended for the same bill. A bill that is already present should only have its existing line refreshed. It should not be added twice.

Right now, for each picked row the loop compares its ID with every existing child line. It uses a tolerance of 0.00001m. On a match it refreshes that line's NMainId, VBillNo, NSalBill, NAmt and the other cells. It also sets the picked row's VFlag to true. After the loop, a new child row is appended only when the picked row's VFlag is true. That means a match forces the append instead of preventing it. The fix is to set VFlag to false in the match branch, so a matched bill is refreshed in place and skipped by the append check. I also need to correct the comment above that check, since it currently describes the match branch as setting the flag to true.

One thing to look at is that VFlag is presumably the user's pick checkbox. Clearing it changes what the source grid shows, and anything that reads VFlag later will see false for those rows. A test should pick a bill that is already in the child grid and confirm the line count is unchanged while the existing line's fields are updated. It should also pick a new bill and confirm exactly one row is added. A third case is two IDs within the tolerance, which should count as the same bill.